In the waste-report grid (namespace Allemex.Odpady.Raporty), the column for the PZ document number has the caption "Numer DokumentuPZ". The word "Dokumentu" wrongly starts with a capital letter and runs straight into "PZ". It should read as normal Polish: "Numer dokumentu PZ". This matters because the header appears on screen and in printouts and exports. It is part of a wider cleanup of user-facing captions.

The grid column Numer_DokumentuPZ is bound to the field "Numer_DokumentuPZ" and shown with the caption "Numer DokumentuPZ". That caption looks like it came straight from the field name. The underscore became a space, the internal capital stayed, and "PZ" got no space of its own. The neighbouring columns already use sentence case, such as "Kod odpadu", "Rodzaj odpadu" and "Data wystawienia". This header is the odd one out.

I will change only the Caption, to "Numer dokumentu PZ". FieldName stays "Numer_DokumentuPZ", because it binds the column to the data source. Renaming it would break the binding and any saved layouts. Visible also stays true. I am not changing the member name, because code elsewhere probably refers to it. Other reports had the same kind of leftover captions, such as "Wybrany Rok", "Odswiez" and "Dokument_Numer", and they already have similar fixes ("Wybrany rok", "Odśwież", "Numer dokumentu"). They live in their own files. A check should confirm two things: the column header reads "Numer dokumentu PZ", and the column still shows its data.